Each test class in the game's test project keeps its own private copies of the same small helpers: reading a label's text, clicking a UI path, the current player record, starting a player past the tutorial, restarting from a save. The copies have drifted. Some read only legacy Text labels, others also read TextMeshPro labels, and some assert the object exists while others don't. I want one shared set of helpers that every test class uses, including the in-game battle tests, so that fixing or extending a helper fixes it everywhere and the tests read more briefly.

The battle test class has its own private `Label(path)` helper. It calls `GameHost.Find(path)`, takes the `Text` component and returns its text. It doesn't check for a missing object and doesn't read TextMeshPro labels. Every test also opens with `TestGame.StartNew()` written out in full. Other test classes hold their own copies of `Label`, plus `Click`, `Player` and tutorial-skipping setups, and those copies differ in small ways. The daily tests' version falls back to `TMP_Text`, and the heroes and upgrade versions `Assert.NotNull` the object first. That drift is the real problem: one label lookup per class means a fix in one place never reaches the others.

I'm moving these helpers onto `TestGame` and adding `using static Game.Tests.TestGame;` to each test file. That way the tests call `StartNew()`, `Label(...)` and the rest unqualified. I could instead have made a common base class for the test classes. That would force an inheritance relationship onto classes that are otherwise independent xUnit fixtures, though. A static import keeps them as plain classes and only changes name lookup. In this file the change is small: the local `Label` goes away, and each `TestGame.StartNew()` becomes `StartNew()`.

The edge cases are about behaviour the shared `Label` must keep for this file's callers. Calls like `Label("lblLevelName")` pass only a path. The shared overload's default for the second flag therefore has to match the `GameHost.Find(path)` default this file relied on. The daily tests now pass `false` explicitly where they used `Find(path, false)`, which probably means the default is the other value, but I still need to check it against `GameHost.Find`. The shared version probably also asserts the object is non-null and falls back to TMP. For these battle labels that only turns a null-reference crash into a clearer assertion failure, so results shouldn't change.

I also need to watch for name clashes once the static import is in place. This class keeps its own `Castle()` method, and a member of the class wins over an imported static, so that stays. In the upgrade tests a local `Restart` is renamed to `Reopen`. That probably keeps it clear of the shared `Restart(dir, ...)`, which the daily tests now call with a player-edit callback. I should scan the remaining test classes not yet touched for private members named `Label`, `Click`, `Player`, `Claim`, `Restart` or `StartPastTutorial` and fold them in or rename them.

No new behaviour needs its own test here. The existing facts are the check: level name and mode labels, castle health, hero attacks, skills, allies, the boss, pause and resume. They should all pass unchanged, and so should every other class that now goes through the shared helpers. Any mismatch in the `Label` default or the TMP fallback would show up as a failing label assertion.